The code that shows the selected foods or nutrients as buttons, and the code that splits a set into two, is hard to read. A counter is named `I` right next to a loop variable `i`. Temporary names such as `strB1`, `strA1`, `P1` and `R1` say nothing about what they hold. The two halves of a split are named after foods even when a nutrient set is being split. I want these names to say what each value is, so the split logic can be followed and changed safely. What the form does must stay exactly the same.

The form has two display routines, sr食品名表示 and sr成分名表示. Each takes item numbers out of the "/a/b/" selection string with frmMain.FnPickUp. It stores each number in a local `int I`, looks up the name in pv食品名 or pv成分名, and puts that name on a button's Text and tooltip and the number in its Tag. The name also sits in a temporary `strB1`. The split handler, lbl分割_Click, rebuilds two "/…/" strings from the source set and writes them as two new rows named with "_(1)" and "_(2)". Both it and the split-position check keep the MessageBox answer in `R1`.

The need is readability, not a bug. `I` and the loop's `i` differ only in case, so one slip in an index compiles fine and reads the wrong item. `strB1`, `strA1` and `P1` say nothing about their roles. `str食品_1` and `str食品_2` are wrong whenever pv食品or成分 is not "食品", because the same code builds nutrient halves too. The comment about P1 only exists to explain a name that could explain itself.

I will rename in place and not restructure. `I` becomes `intID`, since it holds a row id in the name tables and the new ID of each saved row. `strB1` becomes `str名称`. `R1` becomes `aDR` in both methods. `strA1` becomes `str分割元s`, `P1` becomes `int項目数`, and the halves become `str前半s` and `str後半s`, which fit both foods and nutrients. The type prefixes match the style I'm using for the other forms touched alongside this one. The comment loses its mention of P1 but keeps its point that the count is worked out as on load.

I could also fold the two display routines into one, since they differ only in source string, name table and column. I'll hold off on that. It changes structure, and this task is meant to be behaviour-neutral. I will drop one bit of noise: the indexer `dr保存["" + str保存フィールド名 + ""]` concatenates empty strings for no reason, so it becomes `dr保存[str保存フィールド名]`. That is the same column name and cannot change which field gets written.

Edge cases are mostly about scope. I have to confirm `intID`, `aDR` and the other new names don't already exist in those methods. `str名称` is declared inside each loop iteration, as `strB1` was, so it stays fresh each time. The odd `int開始N + (i + 1) - 1` arithmetic, the bare block after the Cancel return, and the `Fn最大ID(...) + i` id scheme all stay as they are. Their comments still describe them correctly. I also need to check that no other code in the project uses these names, though as locals they shouldn't leak.

To verify, the behaviour before and after has to match. Opening a food set and a nutrient set should give the same button text, Tag values and tooltips on the same pages. Splitting a set at a chosen point should create two rows with the same IDs and names. Their halves should hold the same "/a/b/" contents, with items up to the split position in the first and the rest up to the item count in the second. Cancelling either dialog should still return without writing anything. A nutrient split is worth a specific check, since that is where the old food-named halves were most misleading.